Several windows (troop training, skill tree, requirement checks) refer to requirement-type codes, requirement-check result codes, a "type" parameter name, table icon types and missing-icon ids through DataUtil. DataUtil does not define them, so those callers cannot build. DataUtil should provide these shared values under the names the callers already use.

Right now DataUtil holds only helpers such as ParseRewardList and defines no named constants. The callers write DataUtil.REQ_RESOURCE, DataUtil.eTableIconType.HERO_SKILL, DataUtil.MISSING_NAME and similar. So the members have to live on DataUtil itself, with exactly those names and nesting. A separate enum file would force every call site to change. I use const ints for the requirement types (item 0, resource 3, population 6) and the check results (0 when everything is met, 3 when a precondition fails), because callers compare them against raw ints like Requirement.m_type. The resource and population values match DataTable's MATERIAL = 3 and TROOP = 6, and the result 3 matches its LOCK = 3.

For the icon types I alias the ICON_TYPE members instead of repeating their numbers, so they cannot drift apart. The dragon monster skill maps to ICON_TYPE.MONSTER_SKILL. MISSING_NAME stays an enum holding the icon ids 141 and 142. I still need to check whether REQ_ITEM = 0 agrees with REWARD_TYPE.ITEM, which TroopEnum uses for the item requirement. A test should check that the project compiles and should fix these numeric values in place.